The card-printing code in this form is hard to read and easy to misread. Variables holding a full measured text size are named as if they held only a width. One height variable is reused for three multi-line text blocks, but its name says "single line". The decoded photo has an unclear name. The encoder-positioning result is compared against a bare zero, while nearby code compares against the named success code. I want these names and checks to say what they mean, with no change to what gets printed or how cards are handled.

The print-page handler measures each text line with MeasureString and stores the SizeF in variables named nameWidth, titleWidth, companyWidth, phoneWidth, faxWidth, emailWidth and adrLine1Width to adrLine4Width. The layout then reads both .Width and .Height from them. So an expression like nameWidth.Height + titleWidth.Height looks wrong at first glance even though it is correct. I rename each of these to a ...Size form, which matches the SizeF type and removes the false hint.

singleLineHeight is worse. It is never the height of one line. It first holds the name-and-title block plus the gap between them. It is then reassigned to the three contact lines plus two gaps, and finally to the three- or four-line address block plus its gaps. Each value is used the same way: to centre a block or anchor it above the bottom edge. blockHeight describes all three uses. I keep the single reused float rather than splitting it into three locals. Splitting would be defensible, but the reuse is sequential and each assignment sits right before its reads, so a rename is enough.

The decoded photo variable is called siroImg, and what "siro" means is unclear. What the code knows is that the image comes from Base64ToImage on card.get_photo(), so base64Img says that. It has to change everywhere it appears: the null check, the aspect-ratio scaling, the Bitmap construction, the draw guard and the final Dispose. Missing any one would fail to compile, so the compiler covers that part. The ratio arithmetic, the 75 x 75 box logic and the disposal order stay the same.

In the two card-loading paths, position_card_under_encoder() is compared with != 0, while the printer-polling loop compares send_command results with ReturnOk. I switch both loading checks to ReturnOk so success is spelled one way throughout. The catch is that this only keeps behaviour if ReturnOk really equals 0 and position_card_under_encoder reports success with the same code. The comment above the first check says a non-zero return means the card was not positioned. I still need to look at ReturnOk's definition and the function's return values before relying on that, because a mismatch would silently flip the error path and eject good cards.

Two single-use temporaries also go. In the polling loop, returncode is assigned and compared once, so I inline the send_command call into the if. In the about-dialog setup, answer is passed straight to setFirmWareVersion, so I inline the get_printer_answer call. Evaluation order and call count do not change: send_command still runs once per loop pass and get_printer_answer once per dialog. The loop bound of 40, the sleep before it, and the dialog's other calls stay as they are.

Since nothing is meant to change behaviour, a test should pin down output equality. Rendering the print page for a fixed card into a bitmap should give the same result before and after. That includes a card with an empty second address line (the three-line branch) and one with all four, plus cases with and without a photo and with empty phone or fax. The loading path is harder to automate against real hardware. At minimum I want a check, or a stubbed position_card_under_encoder, confirming that a zero return proceeds and a non-zero one shows the error and ejects.